The id of the outgoing events interface that is requested from the connection point container is hand-written as a byte array. Nobody can easily check it against the events interface it stands for. The lookup should use that interface's own declared identity, so the two cannot drift apart.

When the first handler is added, the code asks m_ConnectionPointContainer.FindConnectionPoint for the events interface. It passes a Guid built from sixteen literal bytes in Guid byte-array order. I can't tell by reading whether those bytes match the Guid declared on IAppliEvents. If that interface's id ever changes, the literal silently goes stale. The lookup then fails with an exception on every add. Reading the id from typeof(IAppliEvents).GUID ties it to the declaration. I prefer that to moving the bytes into a named constant, which would still be a second copy. I need to confirm that IAppliEvents carries an explicit Guid attribute. Without one, the runtime would generate an id that probably doesn't match what the component exposes.

While I'm here, the cast of tmp to ComTypes.IConnectionPoint is redundant, because tmp is already declared with that type. The failure path stays as it is: an exception leaves m_ConnectionPoint null, and the list is not created, so the next add retries. A test should check that the Guid passed equals IAppliEvents' declared Guid. It should also check that a failing lookup still leaves both fields null.